The numeric input presenter no longer builds against the updated shared view and tools API. The resolution values it uses have been renamed, and the user message box call now takes an extra argument. It should compile again and keep its current behaviour: the same range limits, the same default precision for doubles, and the same out-of-range warning.

Today the presenter sets `View.Resolution` from the modifier. For an `integerModifier` it uses `Resolution.One`. For a `doubleModifier` it uses the modifier's own `Resolution` when `HasValue`, and otherwise falls back to `Resolution.Six`. When the entered value is out of range, it calls `View.ShowUserMessageBox` with the message and `UserMessageBoxType.ValueOutOfRange`, then breaks. The `Resolution` enum now names its members by decimal count, for example `SixDecimals` and `OneDecimal`. `ShowUserMessageBox` also takes a third parameter. The other presenters are being moved over the same way, so I follow their mapping.

The `Six` to `SixDecimals` mapping is plain. I follow the other presenters and use `OneDecimal` for the integer branch, but I still need to check what `OneDecimal` actually does for an integer property. It should not start accepting or showing fractional input where whole numbers were enforced before. For the new third argument I pass null, which probably means "no extra handling" and keeps the current message box behaviour. I still need to confirm that in the view. The out-of-range check and the `break` stay as they are. A test should check the resolution chosen for integer properties, for doubles with an explicit resolution, and for doubles without one. It should also check that an out-of-range value still raises the `ValueOutOfRange` message box and leaves the value unchanged.